Moving the main window without resizing it still rebuilds the current page and reloads its fields from the engine. Any value the user typed but has not yet written is lost just because the window was dragged. Only a real size change should rebuild the page. The controls that a rebuild throws away are also never released, so their handles pile up over a session. Both behaviours should be covered by tests.

The form subscribes to ResizeEnd and calls Navigate(mCurrent) every time. WinForms raises ResizeBegin and ResizeEnd around a move as well as a resize, so a plain drag goes through the full rebuild, which drops unsaved edits. I will remember Size in ResizeBegin and rebuild in ResizeEnd only when Size differs from that value. Checking Size is simpler than tracking the WM messages, and it is exactly the condition under which the layout needs new widths. The second problem is that Navigate, BuildHeader and RebuildNav call Controls.Clear, which only detaches the children. I will add a small static Clear(Control) that copies the children, clears the collection, then disposes each copy, and use it in those places. Dialogs shown through the static helpers should probably dispose themselves after ShowDialog too, which touches another file.

The test connects, goes to "sistema" and sets mTextTime to "9". It then simulates a drag by calling the protected OnResizeBegin and OnResizeEnd through reflection, with the width changed by 0 in between. The control instance and its value must be unchanged. A second drag that grows the width by 40 must produce a new control and leave the old one IsDisposed.